The compile-config console tool compiles a config into slot 1's driver profile, but it never says which controllers are connected. The compile therefore runs without any real device behind it, and its output (the compiled flag, the status, and the need-macro, advanced-mapping and rapid-fire results) may not match what a user with a pad plugged in would get. I want the tool to compile for one connected Xbox One gamepad, as the app would for that user. It should also drop its own separate read-and-summary of the config file, so its output reflects only the compile.

Right now the tool creates a WPF Application so key mappings can find their drawings. It then builds a config-data object with XBUtils.CreateConfigData, fills it through ConfigJSON_3_0.ReadBindingsFromFile on args[0], and exits with 1 if that fails. Otherwise it prints the device and layer counts. Next it creates a blank REWASD_CONTROLLER_PROFILE and calls the compile routine with a fresh LicenseData, a CallerSettings and showGuiMessages set to false. That call never passes a controllerInfos argument, so the compiler has no list of connected controllers. Whatever it does in that case is probably not what happens for a user with a real pad.

The fix is to build the device list the way the caller's device list would give it: one ControllerProfileInfoCollection with ControllerFamily.Gamepad, holding a single ControllerProfileInfo with Id 1 and ControllerType XboxOne. I pass it as the named argument controllerInfos, next to showGuiMessages. That only works if the parameter is optional and can be named, which I still need to confirm. The early read into configData looks like it only feeds the printed summary. The compile call probably reads the file path on its own, but I need to check that args[0] still reaches it. If the read really is just for the summary, it becomes noise once the goal is to mirror a real compile, so I remove it along with the JSONModel and XBUtilModel usings and add the ControllerProfileInfo namespace. One side effect: a file that cannot be read no longer gets the "cannot read" message and exit code 1 here. It now has to show up as a failed compile status instead.

Still to check: whether Id 1 matches the slot or controller id the compiler expects, and whether a single non-composite gamepad needs any other fields set. A check run should pin down the printed compiled flag, the status, and the need-flags for a known config with this one Xbox One pad. It should also confirm that the tool still fails cleanly when the config path is missing or bad.